A panel group that starts out hidden cannot find the panels inside it. It has already deactivated itself when it gathers its members, so looking a panel up by name fails. Lookups should work whether the group is shown or hidden, because menus such as the demo's loading settings rely on them.

BasePanelGroup.Initialize currently fills members with GetComponentsInChildren<BasePanel>(), which skips inactive objects by default. A group that starts hidden has probably just deactivated its own GameObject by this point, through base.Initialize, so every child panel counts as inactive. members then comes back empty, and GetPanel returns nothing for panels that plainly sit under the group. The existing comment describes that skipping as intended. It does not account for the group hiding itself.

I'll pass includeInactive as true so that members always holds every BasePanel child. Keeping the default and reactivating the group just to collect panels would be the wrong way: it would flicker state and fire activation callbacks. Including inactive children also picks up panels that were hidden on purpose. That seems right, since they belong to the group and a group should be able to show them later.

The test builds a group with one child panel and calls Initialize. It should assert that the group's own GameObject ends up inactive, so the hidden-start case is really being exercised, and that GetPanel("panel") returns that same panel.